When the quest world answer has no specialGifts field at all, the quest world should still show its stages and lift the loading dim. Today the world seems to stay blocked in that case. Players whose answer has no special gifts must still be able to reach the stages.

The test class already drives the quest world through FlyToQuestWorld with a JSON answer and reads gates and the initDim object. The existing cases probably always include specialGifts in the answer, so nothing covers the case where the key is missing. If the loading code reads specialGifts without a guard, a null there could stop the setup partway, leaving stage gates unopened and the dim active. The fix in the manager still needs a look. Whatever it turns out to be, the behavior is what I want locked down first.

I add a test that passes a full answer except specialGifts: available true, remainSeconds 90061, rewardType 5, questMapId "1", minStageNum 10041, clearGrades [3]. It asserts that gate 1 reports STAGE_OPEN_TYPE.OPEN. It also asserts, through RunUntil with a limit of 10, that initDim becomes inactive, because the dim may only clear after asynchronous steps. I am testing an absent key rather than an empty array, since an absent key is the case most likely to slip past null handling.